Two comments in the BridgeServer class run past the line width the rest of the file keeps: the summary on GetLocalAddresses and the note before the authorization check on incoming requests. They should be rewrapped to fit that width, with the same wording and no change in behaviour, so the file reads consistently and line-length checks stay quiet.

The summary on GetLocalAddresses says that only interfaces that are up, IPv4 and non-loopback are listed, that only addresses AccessControl.IsLocalAddress accepts are kept, and that duplicates are dropped. The request-handling comment says every later route needs IsAuthorized to accept the peer and header, and that a refusal is still sent with status 200. Both are accurate. The only problem is that the first line of each runs longer than the surrounding lines. I will move the last words of each first line down to the second line and change nothing else.

I could shorten or reword the comments so they fit, but they describe exact rules: the interface filters, the IsLocalAddress check, and the 200 status on refusal. Rewording could blur those, so I will keep every word and only move the line breaks. The long `if` line calling access.IsAuthorized is code, so I will leave it alone. No executable line changes, so there is no behaviour for a test to pin down. A clean build is enough to confirm nothing moved outside the comments.